When a plugin manifest declares an item with an `owner` attribute in the plugin schema namespace, the item reports the right owner. The same attribute also appears among the item's values, so consumers see a spurious value next to the real ones. The owner should be recorded only as the owner. The core tests should also confirm that a declared service node carries just its own values, and that the trace log is written to the program's folder.

When the plugin reader meets an element with attributes, it takes the owner with `reader.GetAttribute("owner", DataTree.XmlNamespace)`. It then loops over every attribute and stores each one in `result.values` under its lowercased `reader.Name`. The comment says outright that the owner attribute is stored as a value too. Because the key is the qualified name, the owner probably lands under whatever prefix the manifest happened to use, such as something like `p:owner`. I could delete that entry afterwards, but I'd have to guess the key, and the prefix varies from manifest to manifest. Skipping it inside the loop is more robust: I skip when `LocalName` is `owner` and `NamespaceURI` is `DataTree.XmlNamespace`. A plain, un-namespaced `owner` attribute is still an ordinary value, and that condition keeps it one. The comment needs rewording to match.

In the tests, I take the first item under the "Services" node and check two things: its `Owner` is "CoreTests.Main", and its `ValueNames` is exactly `id`. That pins the bug down. While I'm in the start-up test, I also want to assert where the log file goes. I cast `core.Tracer` to `Tracer`, raise `TraceLevel` to Error, and write one error so the file gets a path. Then I set the level back to Off so the rest of the run stays quiet. Finally I compare the directory of `FilePath` with the app's base directory, trimmed of its trailing separator. A stray indent on one `[Fact]` gets fixed along the way.